On the PermitSend Confirmer page, creating a second confirm rule for a user who is already a confirmer fails with only a generic "승인자를 생성할 수 없습니다" error. The page should say why, namely that this user already is a confirmer, so administrators can correct the mistake.

Today the test checks that posting a duplicate confirmer shows the generic "승인자를 생성할 수 없습니다" prefix and that the domain keeps one PsConfirmRule row. The database refuses the second PsConfirmRule row for the same confirmer, probably through the IX_PsConfirmRule unique index, and the page reports that as a bare failure. I want the page to recognise that specific constraint violation and append its own readable reason, giving "승인자를 생성할 수 없습니다:This user already is a confirmer." I prefer the page's own message over surfacing the raw database exception text, which would leak index names and differ by provider.

The page's error handling still needs a look, and so may the code path that saves the rule. It should match the IX_PsConfirmRule violation, keep the generic message for other failures, and still roll back so that no partial rule or sender rows stay. The test should pin the exact combined message and that the count of PsConfirmRule rows for the domain stays at 1.